The scanner DOM built for a package should show a rule's reoccurrence interval only when that rule actually repeats. Today there is no check that a non-repeating rule leaves this entry out and that a repeating rule shows its pattern's value. Users reading the scanner parameters need the list to match what the rule really does.

The existing test builds a scanner DOM with Manager.GetSMSScannerDOM and checks two things. Every raw parameter must be reachable from ScannerParameters, and the raw values must include the first rule's plugin model and the package's LogPath. It says nothing about the reoccurrence interval. That entry belongs in the DOM only when a rule has a RecurrentPattern, and it should then carry the pattern's value. The test should pin down both sides.

I am extending this test rather than writing a new one, because the package fixture is already here. First I assert that no raw parameter's Title equals NGApplicationManagerRes.ReoccurrenceInterval_Message while the rule has no recurrence. Then I give Rules[0] a RecurrentPattern, a ParameterValue with the value "Every day" and the display "Daily". I rebuild the DOM and assert that an entry with that title now exists and its CurrentValue.Value is "Every day". Comparing against the resource string, not a literal, keeps the test stable if the wording changes. I will also check that GetSMSScannerDOM emits the entry on this condition, and probably adjust it if it does not.